The amalgamated invoice/credit item search no longer builds cleanly. Its calls to GetSubObjectProperties are written unqualified and rely on the helper being inherited, but the helper is meant to be reached through XAmalgamationItemBase, which these search types probably do not derive from. The search for invoice items and credit items should compile and still pass only the needed sub-object properties to each source engine.

Today the search method builds a result list. For invoice items and for credit items it calls GetSubObjectProperties<XInvoiceItem, XAInvoiceCreditItem> or GetSubObjectProperties<XCreditItem, XAInvoiceCreditItem> with no qualifier, so the call only resolves if the containing type inherits or defines it. The helper is static on XAmalgamationItemBase, and this search code probably is not one of its subclasses, or no longer is. The invoice/credit header search has the same unqualified calls, and I will fix them the same way, along with its ambiguous Interfaces.IPrintable reference. Qualifying each call with XAmalgamationItemBase is the smallest fix. Adding a forwarding method, or changing the base class, would pull these search types into an inheritance chain they don't belong in.

The behaviour should not change. The same generic arguments go in, and the resulting property list still feeds the per-source engine call. Criteria mapping through BuildMappedSearchCriteriaGroup stays as it is, including the separate mapping for invoice and credit fields such as InvoiceDate versus CreditDate. I still need to check other amalgamation files for leftover unqualified calls. A test should confirm that both object types return items whose requested columns are populated.